In UIRoleInfo, the two places that fill in the rank-tier (duanwei) panel store the result of DataCache.GetDuanWeiByScore in a local called duanweiSegnum. The name is misleading. The value is a whole DataDuanWei record with a name, bType and sType, not a segment number. Anyone reading or changing these blocks has to stop and check what the variable holds. The local should get a name that plainly says it is the tier record. The panel's behavior for the player's own profile and for another player's profile must stay exactly as it is today.

Two methods in UIRoleInfo fill in the rank panel. One uses roleInfo, the other uses m_TargetRole. Each calls DataCache.GetDuanWeiByScore with the match score and checks the result for null. It then writes the tier name to m_TxtDWName and the score to m_TxtDWJifen. m_TxtDWRank shows "未上榜" when the rank is zero or below, and a ranking line otherwise. Finally it subtracts one from bType and from sType to pick sprites out of m_DWFlagSPrites and m_DWLevelSprites. The first method also calls SetNativeSize on m_DWLevel. The second does not, and I'm leaving that difference as it is. In both, the local is named duanweiSegnum, which suggests a number. It actually holds a DataDuanWei, so I'm renaming it to duanWei to match the type.

I'm not pulling the two near-identical blocks into a shared helper. That would be a bigger structural change. It would also have to deal with the different rank fields (MatchRank and MatchScoreRanking) and the one-sided SetNativeSize call, and this task is about naming only. I'm also not adding guards against bType or sType being out of range for the sprite arrays. That concern already exists and is outside the scope of a rename.

The variable is local to each method, so nothing outside them refers to it and no other file needs to change. I just need to replace every use in each block: the null check, the name, and both index calculations. That way no reference to the old name is left behind to break the build. Nothing changes at runtime. If a test exists here, it should confirm that for a given score both views still show the same tier name, score text, rank text and flag and level sprites as before, including the "未上榜" text when the rank is zero or below.